When the app is activated, the window it should open is registered in the layouts registry, but nothing opens it. Its layout never gets the window's path, and it never becomes a live layouting root, so navigation has no root to lay out into. On activation (a plain launch opens the main window), the registered window matching the activation kind should open in the current window, on its UI thread. A missing or misconfigured registration should fail with a clear message.

Today the registry only collects window descriptions in `_items` and can register embedded hosts. There is no path that turns a registered window into a live root for the current Xaml window. I look up the first item that is launch-activable and whose `Kind` equals the activation's kind, and I throw `InvalidOperationException` if none matches. I create its layout type with `Activator.CreateInstance`. A null `Layout` type and a type that does not implement `ILayout` each get their own message, so the developer knows which part of the registration is wrong. Then `SetBase(window.Path)` gives the layout its path.

The root needs a UI dispatcher. I take it from `_services.Schedulers.FindCurrentDispatcher()` rather than passing one in, which is why the method must run on the window's UI thread; a null result throws. The host is a window-level adapter over `Window.Current`, which is the counterpart of the content-presenter adapter used for embedded hosts. The root is a `PresentersManager.Root` built with the default scheduler as its background scheduler. I add it to `_aliveRoots` with `Transactional.Add`, which needs the Concurrency namespace imported, then push the new list to `_aliveRootsObservable` so observers see it. Tests should cover three things: the activation kind picks the matching window; a missing window or layout type gives a clear error; and a successful registration emits the root on the observable.